The vehicle detail view in the company page cannot tell whether the selected vehicle is currently parked at the workshop spot. Workshop actions such as inspection and repair therefore have no way to reflect that. The view should carry this information so the page can show or enable those actions correctly.

The method that builds the vehicle detail record for `CompanySeite` already passes driver, regular-car state and the labels for the refuel, inspection, wash and repair buttons. It tells the view nothing about where the car stands, so the page cannot tell a car at the workshop from one elsewhere. I want to add one more named argument, `AmWerkstattPlatz`, filled from a helper `AmWerkstattPlatz(w)` on the same vehicle `w`. The record type needs a matching parameter, and the helper must exist in this partial class. I will look at whether the helper belongs in another file of the class.

Putting the check in a helper, not inline, keeps the construction readable and lets other places reuse the same location test. A test should cover a vehicle standing exactly on the workshop spot, one parked elsewhere, and one with no position if that can happen. It should check that the flag is true only in the first case, and that the button labels stay as they are.